Several paths in the used-record and management model code break or give wrong results in ordinary situations. UpdateModel copies from whichever model was created last, not the one the caller passes. A used record without a name throws instead of copying nothing. Names set after construction, as loading does, count as empty and get overwritten. Removing from a grid-owned collection silently fails. Flat tables are made hierarchical anyway. A root without a parent crashes reference updates. These should all behave sensibly and be covered by tests, so that loading, editing and removing records works reliably.

Today, UpdateModel on a used record ignores the model it is given once the name check passes and reads from the static BaseModel._managementModel. Every new ManagementModel probably replaces that static value, so a record updated against one model copies properties from another. CheckEmptyName calls _name.Equals(default(T)). That throws when T is string and the name is null. A freshly created string-named record therefore cannot be updated at all. The fix is to pass managementModel through, and to use the static Equals(_name, default(T)) so that null is handled.

The int and string IsEmptyName overrides test _usedName.Item1, not _name. A record whose Name is assigned after construction, as loading does, still has an empty Item1. It gets treated as empty, reset to the default and renamed by MakeNameCustom. Both overrides should test _name. In the same method, ExtendedTypeName is used to index UsedObjectTables directly, and the result is dereferenced. When no used table exists for the type, this fails. The indexer probably yields null for a missing key; the test relies on that. I'll null-check the model and the table, and fall back to an empty sequence, so that only the master names are avoided.

On the management side, RemoveModel casts the table's List to List<T>. A grid that keeps its records in an ObservableCollection gives null, so nothing is removed and the method reports failure. Using the IList as it stands covers both cases. The path that creates a table inside InitBaseGrid builds a TableModel without passing supportHierarchical, so a table requested as flat comes out hierarchical. The flag has to be forwarded. In UpdateReferences, every UsedBaseModel-typed property on a hierarchical record gets SetPartName called on it. A root's Parent is null, so that crashes. Skipping null values is right, since an unset parent simply has nothing to refresh.

I considered reworking the static model away entirely, but other code probably still relies on it, so I only stop UpdateModel from reading it. Likewise I keep the indexer and guard its result, rather than switching to ContainsKey, to match how the rest of the method treats missing data.

The tests need a few helper types: a used part with a Parent property for hierarchical tables, an int-named used record, and a bare string-template record whose overrides throw, so that only the base behaviour runs. The tests should pin down these cases. A record reads from the passed model even after another PartsManagementModel is built. A nameless label copies nothing and stays null. Names set after construction survive MakeNameCustom, both as a string "Bolt" and as an int 5. After the "Part" used table is removed, a blank part still gets a name ending in " 1". RemoveModel empties an ObservableCollection-backed table. A flat InitBaseGrid reports SupportHierarchical false. A hierarchical root with no parent receives the fresh name choices from UpdateReferences.